An add-to-inventory interaction can hand out its item even when the object reports it cannot be applied. Apply only checks the item id and the keep-one rule, ignoring whatever else the base interaction requires. Apply should refuse whenever CanApply says no, so the two never disagree.

Today CanApply combines base.CanApply with a keep-one check, while Apply only tests objectId against interactWith plus that same keep-one check. Any other condition in InteractiveObjectLogic.CanApply, probably things like whether the object is still active or already used, is skipped by Apply. The item can then be added to the Inventory even though the UI or caller was told the interaction was not available. The root cause is that Apply repeats the guard by hand instead of asking CanApply.

I will make Apply return false whenever CanApply(objectId) is false, so there is one source of truth. I will also inline the small keep-one helper into CanApply, since it will have no other caller. Because CanApply is virtual, a subclass that narrows it now also narrows Apply, which is what I want. base.Apply may check its own conditions again, and that repeat is harmless. A test should set up a state where base.CanApply fails but the id matches, and assert that Apply returns false and nothing is added. It should also check that keepOne still blocks a second copy.